The held-bill tests check the columns the held-bills list reads, but nothing checks the bill-lines window. OnHoldBillDetails can read a column that the details query never returns, and that only fails when a cashier opens a held bill. A test should catch that mismatch instead.

The existing test already collects the SQL text into `sql` and compares the columns the list screen uses against `queries.Columns` and the table. OnHoldBillDetails.xaml.cs is not covered. It indexes rows through `Columns["..."]`, so a name that is misspelled or missing from the select only shows up at runtime. The details query is the one that takes a `@BillNo` parameter, so I can find it as the single entry in `sql` that contains that text. Then I regex every `Columns["Name"]` out of the code-behind and require each name to appear as a whole word in that query.

I skip "Select" because it is probably a checkbox column added on the client, not one the query returns. Matching on word boundaries keeps a short name from passing because it sits inside a longer one. Using `Single` makes the test fail loudly if there is ever more than one query with `@BillNo`, or none.